Every product detail template (the StandardN variants under Display/ProductDetail) repeats the same logic. Each one works out which product and buyable variant to show, loads the variant's or the product's galleries, resolves the inherited dynamic cart form, parses the product-part query string lists, redirects to cart or checkout, and adds the variant to a wish list. The copies have already started to drift, and any fix has to be made in every template. I want that shared behaviour to live in one place. Each template should behave exactly as it does today, including this template's hidden-field product override.

Right now this template's load code reads the product ID from the query string through Util.ParseOptimizedQueryValue. If that is empty, it falls back to OverrideProductIDHiddenField.Value. It then fetches the active published product. Only if the product is available for purchase does it load the published variants and drop those the user can't buy. It picks the variant named in the query string, or else the first remaining one. When no variant comes out, it nulls product, shows the "product not available" warning and hides ProductDetailPanel. After that come the gallery lookup, with its fallback from variant to product, and the dynamic form resolution, where an Inherit code on the variant means using the product's DynamicFormCode. At the bottom sit the ProductPartIDs, ProductPartSelections and ProductPartQuantities properties over a pipe-split QueryStringList, the two redirects, and AddProductToWishList.

The templates for other StandardN variants carry almost the same blocks, with local controllers instead of fields and no override hidden field. That duplication is the real problem. A change to how the variant is picked, or to what counts as buyable, has to be repeated in every template, and missing one gives inconsistent storefront behaviour.

I'll put one internal static class, ProductDetailTemplate, in the Display.ProductDetail namespace. LoadBuyableVariant takes the module, an override product ID and out parameters for product and variants. This template passes the hidden field's value and the others pass null, so one method covers both cases without a flag. Moving the "product = null when no variant" step into the helper lets the callers drop it while keeping their early-return branch. LoadGalleries, RenderDynamicForm (which also hands back the resolved Code through an out parameter, since the template still keeps dynamicFormCode), RedirectTo, AddToWishList and the part-list parsers come along too. The template's private members become one-line expression-bodied forwards, so the rest of the file doesn't change. I prefer static helpers to a shared base class because the templates already derive from the storefront module base. Static helpers also leave each template's fields and markup bindings untouched.

There are edge cases to keep. The variants list stays null when the product isn't buyable, just as before, so the caller must not touch it on the unavailable path. That is fine because it returns early. The query-string variant is used only when it is among the buyable ones, otherwise the first buyable variant wins. Invalid entries in the part ID list are dropped, while invalid selections and quantities become null entries so positions line up. The wish list call still passes the localized default message. The redirects still resolve the tab with the required flag set to true, as the old code did.

Other things have to change with it. The other templates get the same swap, and their now-unused usings, such as System.Data and probably System.Collections.Generic in some of them, should go. In this file the productController and productVariantController fields may no longer be needed for loading. I still need to check whether other code here uses them before removing anything. The same goes for Globals and the System.Data import.

Tests should pin down how the variant is chosen. That means a query-string variant that is buyable, one that isn't, no variant given, and a product that isn't purchasable, where both product and variant come back null. They should check that the override ID is used only when the query string has no product ID. They should cover the gallery fallback only when both variant lists are empty, and the Inherit dynamic form code resolving to the product's. Finally, they should parse part lists that contain malformed entries.